The campaign-start form no longer builds. The file-type enumeration it uses to choose which resource to send (video, audio, image, text or Java application) now has lowercase member names, and the Java member is named aplicacionJava. The form still refers to the old capitalised names, including Java. I want the form to build against the enumeration as it stands. It should pick the highest-priority resource, load its formats and, for Java applications, keep the stored path and add the ".jar" suffix, exactly as before. Sending campaigns is blocked until this works.

The method that builds the list of objects to send walks the campaign row. For each resource type that is present (checked against DBNull), has a priority above prioridadEntreElegidos, and meets the remaining condition in each if, it records the priority, the resource id and a value of EnvioCampanya.TipoArchivoEnvio. A switch on that value then fills dtFormatos through the matching FillById method. A second switch handles the Java case separately: it copies rutaFichero as recorded and appends ".jar" to nombreFichero. Every one of these steps names enum members as Video, Audio, Imagen, Texto and Java.

Those names no longer resolve. The enumeration apparently declares video, audio, imagen, texto and aplicacionJava now. The new names probably mirror the campaign's column naming, since the Java column is already read as drCampanya["aplicacionJava"]. I'll confirm the declaration before editing. Either way, this form is the consumer that is out of step, so the references are what need to move.

I could add the old capitalised names back to the enumeration as aliases with the same underlying values. That would leave this form alone, but it means two spellings for every type. It also touches a file I'd rather not change for this. Aliases would also make the switch statements fragile: two case labels with the same constant value fail to compile if someone later mixes the spellings. Renaming the references here keeps a single vocabulary. The mapping is one to one, and Java becomes aplicacionJava.

Every use has to change together: the initial value of tipoArchivoActual, the five assignments in the priority checks, the five case labels in the format-loading switch, and the Java case label in the per-format switch. If I miss one, the build still fails, so the compiler will catch any gaps. The logic stays the same. The priority comparisons, the FillByIdVideo/Audio/Imagen/Texto/Java calls, the default branch and the Java path and ".jar" handling are untouched. Only the constant names change.

One thing to check is whether anything turns a TipoArchivoEnvio value into text, or parses one from text. Examples would be building a folder or query from ToString, logging, or Enum.Parse on a stored string. With the new member names those strings would come out lowercase, and "Java" would come out as "aplicacionJava". That comes from the enumeration itself, not from this form, and the lines I'm editing don't convert the enum to strings. I should still look for such uses elsewhere before assuming nothing downstream depends on the old spelling. The initial value of video is only a placeholder, since prioridadActual and idRecursoActual are set in the same branches that set the type.

For tests, the first check is simply that the project compiles. Beyond that, a campaign row with several resources at different priorities should produce the highest-priority one. For each of the five types, the matching FillById method should be called with the recorded id. For a Java application, the resulting object's rutaFichero should equal the stored path unchanged, and nombreArchivo should be the stored file name plus ".jar". A case where no resource qualifies is worth keeping, to confirm that nothing is loaded when there is no candidate.